In cost adjustment entry, re-entering a part that was already posted merges the new line into the older row, but the merged row loses the reasons that were already recorded. Only the newest reason survives in the tree. Also, if a user starts re-entering a part and then undoes, a later unrelated entry can still be merged as if a re-entry were pending. The merged row should keep every reason, and an undone re-entry should merge nothing.

In the merge routine, each description from the older row is copied into a new done row parented to the current cost row. Right after it is added, it is marked deleted with newDoneRow.Delete(). The done rows of the older row are then deleted as well. The result is that every earlier reason disappears and only the freshly picked one remains. That explains why the tree showed "STD-200/Cost correction" alone. I will drop that Delete call and change the comment to match. The final Notify also passes the stale didx even after LastView.Row may have been pulled back. I will notify with base.LastView.Row so the current row and cell point at the surviving merged row.

The second problem is in undoChanges. RejectChanges clears the added rows, but alreadyEnteredRow keeps its old value. The next save then still believes it is merging into that earlier row. Resetting alreadyEnteredRow to -1 there is the smallest fix. It is better than guarding inside the merge path, which would have to work out whether the recorded index is still valid. The test should load STD-200/REVAL and AVG-100/CORR, then re-enter STD-200 with CORR. It should check that the cost view holds two parts, the current cell is STD-200, and the done descriptions hold both reasons. It should then type AVG-100, undo, and save a new LST-300. The tree should show AVG-100, STD-200 with both reasons, and LST-300 as its own node.